The installer view models have accumulated small naming and style warts that make the code harder to read. In this view model, the backing field for IsDownloadProgressBarEnabled is misspelled with a doubled "Is" and a truncated "Enable". The progress percentage calculation has a redundant cast. A task started for the cancellation wait is stored in a variable that is never used. I want these cleaned up with no change in behaviour, so the code reads cleanly and raises no analyzer noise.

The field _isIsDownloadProgressBarEnable is only reached through the IsDownloadProgressBarEnabled property. I rename it to _isDownloadProgressBarEnabled so it matches the property. The getter, the setter and the RaisePropertyChanged("IsDownloadProgressBarEnabled") call keep their public shape, so bindings on the property name are unaffected. Probably nothing else touches the private field, but I'll grep to be sure.

In UpdateInstallProgressBarValue, the second float cast on installerActionSteps is redundant. Multiplying by (float)InstallTotal already promotes the int to float, so dropping the cast leaves the arithmetic and the rounding to one decimal unchanged.

Near the cancellation wait, Task.Factory.StartNew is assigned to waitForCancelationTask, which is never read. I drop the assignment. The background wait still runs off the UI thread and still sets ProgressFinished = true when WaitUntilCurrentBackgroundWorkerComplete returns. I don't await or store the task, because the existing comment explains that the wait must not block the UI thread.

This is part of a wider readability pass across the installer: clearer handler and local names in the sibling view models, and replacing the magic language id 9 with the English enum value. None of it should change behaviour. A test worth having checks that setting IsDownloadProgressBarEnabled still raises PropertyChanged with that exact name and round-trips the value. Another can check that InstallProgress gives the same numbers for a few step combinations.